In this view model, the last argument to `CopyRecipesWithIncludesHelperDto` is labelled `isEditable`. The helper's parameter in that position means something else: whether this is a copy to a new version with sub-recipes. The label should match the real parameter name so the call reads correctly. The value and the grid's behaviour should stay as they are.

Every time `IsCodePlaceholderFieldVisible` toggles, this view model rebuilds `GridContext`. It passes the copy method, `CopyItems`, the placeholder visibility and a literal `false` into the helper DTO. That `false` is named `isEditable`, but the DTO's fourth parameter is probably `isCopyToNewVersionWithSubRecipes`. The mislabel either breaks the build or makes a reader think the grid is being made read-only. Many other call sites are being brought in line with their parameters' real names at the same time, for example `isEditable`, `numberOfDecimals`, `onGridCellUserEdited` and `headerToken`. This call is one more of those.

I will not rename the DTO parameter to `isEditable`, because that would misdescribe what the flag controls. The value stays `false`: this dialog changes multiple recipes and is not a copy to a new version with sub-recipes. I still need to check the other constructors of this DTO for the same mislabel. A test should confirm that the rebuilt grid context gets that flag as `false`, and that its columns still follow the placeholder visibility.